Through this view model, the scene preview command is null. InitializeAsync creates the preview command only on the base class's PreviewSceneCommand. The derived class hides that property with its own, so bindings and callers that go through the derived type never get the command. The preview button does nothing. Both views of the property should return the same working command.

The class declares a `new ICommand PreviewSceneCommand` that hides the base class property. Its doc comment even warns that InitializeAsync assigns only the base property, so this getter returns only what was set through its own setter. In InitializeAsync, the RelayCommand that runs PreviewSceneAsync, with SceneHasStates as its can-execute, goes only to `base.PreviewSceneCommand`. Anything that resolves the property on the derived type, most likely a WPF binding against the runtime type, reads the hiding property. That property was never set, so the preview action is unreachable from there.

I could delete the hiding property. But other code may depend on it, and I'd need to check how its setter raises change notification, so I'm keeping it. The simplest fix is one RelayCommand instance assigned to both the derived and the base property. Then either lookup returns the same object, and can-execute stays consistent. The doc comment has to change to say both are assigned. A test should initialize the view model and check that the derived and base properties are the same non-null command. It should also check that CanExecute follows SceneHasStates.